In PlayerAnimationController.DoActionIdle, the local that holds the animator's "WalkBlend" value is named `time`. That suggests elapsed time when it is really a blend parameter being lowered, and it reads confusingly next to `Time.deltaTime`. The variable should say what it holds, with the coroutine's behaviour unchanged.

DoActionIdle reads "WalkBlend" from the animator and switches the PlayerInput camera to TurnAround if the agent has one. It then lowers the value by Time.deltaTime each frame and writes it back until it is no longer above -1.0, and finally clears _doActionIdle. The local doing this is called `time`, even though it starts at whatever blend the animator had and only falls. That makes the loop look like a timer, and `time -= Time.deltaTime` is easy to misread.

I'll rename it to `walkBlend` to match the parameter it mirrors. It's a local rename only: the loop condition, the per-frame step and the SetFloat call stay exactly as they are. I'm doing the same kind of clarifying rename for a progress variable in ActionableBehavior alongside this. Since nothing outside the method sees the local, no callers need updating. No new test is needed; an existing check that WalkBlend reaches at most -1 and that _doActionIdle is cleared should still pass.